The merged Spartan output file is wrong in the range data block. Its header gives a size four times larger than the real data, and the range data bytes themselves never reach the stream, although the footer CRC is computed over them. Readers of the file therefore find a header that does not match its content, and no range data at all. Two catch blocks also swallow every exception, so failed merges look like successes. The range data block should be written completely with a correct length, and errors should reach the caller.

The range data block is built in a different way from the other blocks. MergeRecord.RangeData.ToArray() gives a byte array. The code then divides its length by sizeof(float) to fill overallFile.rangeData. So RangeData's Length is already a byte count. Even so, the header is created with MergeRecord.RangeData.Length * sizeof(float), the same form used for ProfileData. ProfileData probably holds floats, so its multiplication is likely right, but for range data it inflates the size by a factor of four. On top of that, the data is block-copied into rangeData and checksummed into rangeDataFooter.crc, yet it is never written between the header and the footer. The comment even describes this as the current behaviour. The result is a header that claims a large payload, followed straight away by the footer.

The fix is to pass the byte length unscaled to CreateBlockHeader, and to write data to outStream after the header, before the footer. Data is the same array the CRC covers, so the written bytes and the checksum agree. I could instead have dropped the block, or left the data out and set the size to zero. But the file is meant to carry range data and the footer already checksums it, so writing it out is the consistent choice. The comment also needs to describe the new behaviour. If RangeData is empty, the header size is zero and nothing extra is written, which still holds together.

Both catch blocks build exMsg and then carry on as if nothing failed. That is how a broken merge goes unnoticed. I'll add a bare throw to each so the stack trace is kept. Callers may now see exceptions they never saw before; their handling still needs a look. A test should read back a merged file and check three things: the size in the range data header equals the payload byte count, the payload matches the input bytes, and the footer CRC validates over them. A separate test should check that a forced failure now reaches the caller as an exception.